Station API calls that succeed do not report success. SetStationStatus with a valid station token brings the station on-line, but its response still carries ErrCode REQ_INIT_FLAG, the same code a request with an unknown token gets. Our tests even pin that value as expected. A client therefore cannot tell a successful call from one that was never handled. Successful responses, including SetStationStatus and ChildLabelRequest, should report NOERROR, and unknown tokens should keep reporting REQ_INIT_FLAG. Separately, nothing checks that the station manager takes an idle station off-line, and that behaviour should be covered too.

Today a core response that reaches the end of its success path is handed to LogResponse, which only writes its type, ErrCode and ErrMsg to the debug log. Nothing along that path changes the code. REQ_INIT_FLAG is probably the value a new response starts with, so a fully handled request goes back to the client still wearing it. The current test SetStationStatus_BringsTheStationOnLine asserts REQ_INIT_FLAG for Token1 and then waits for Bay_01 to come on-line, so the wrong value is locked in.

I could set NOERROR by hand in every service method, but LogResponse is already the common point each success path goes through. It is the natural place to mark the response successful. I'll document it as doing that and guard it with NotNothing, because it will now change the response rather than only read it. The actual assignment and the exact set of callers still need checking across the partial class. Any method that calls LogResponse on a failure path would wrongly turn into NOERROR, so those call sites need a look. Error paths that return early without calling it keep their code.

The tests should pin both sides. SetStationStatus with Token1 must return NOERROR. The same call with a random Guid token must still return REQ_INIT_FLAG. ChildLabelRequest's first response must also report NOERROR. I'm also adding a test for idle stations. It authenticates, brings Bay_01 on-line, and subscribes an admin event sink through Svc.Admin. Then it waits for an OnLineChangedEvent that names Bay_01 with IsOnLine false, and finally checks the station itself. The manager's timer runs every 50 s and the idle limit is 45 s, so the wait has to allow up to 120 s. The test unsubscribes at the end so later tests don't inherit the subscription.